The cambios_precio page behind code declares its controls on a few long combined lines, using short type names such as Label, TextBox, Button and HtmlForm. This differs from how the Visual Studio designer writes control fields, so the declarations are hard to scan and hard to keep in step with the markup. The aim is to have one field per control, each with a fully qualified type. That makes the code-behind match the designer's usual layout and makes each control easy to find, add or remove. The page must behave exactly as it does now.

Right now the class declares its page controls with combined WithEvents lines. One line holds the seven heading labels (Titulo, LNumCambioDePrecio, LUsuario, LNumEs, LEstado, LFechaDeEjecucion, LTiempoLimiteEjecucion). Another holds the eight product and price labels, CProductoA through CPrecioD. Then come four TextBoxes, three Buttons and the HtmlForm forma. All of these rely on imported namespaces to resolve the short type names. Mensaje, a BunnyBear.msgBox, is declared on a line of its own.

VB.NET accepts these combined declarations, and WithEvents works the same on each name. The problem is upkeep. The designer usually emits one fully qualified field per control, and mixing the two styles makes it hard to see which controls exist and of what type. Changing one control's type means editing a shared line. Short names also depend on the Imports at the top of the file, so fully qualified names such as System.Web.UI.WebControls.Label and System.Web.UI.HtmlControls.HtmlForm remove that dependency.

I'll expand each group into separate lines and keep every field name, type and modifier exactly as it is. That gives 22 controls plus forma. The names must match the control IDs in the .aspx markup so that ASP.NET still binds them. Mensaje stays as it is. Any handler that uses a Handles clause on BtnActualizar, BtnEliminar or BtnSalir depends on WithEvents, so WithEvents has to stay on every field. If the Imports become unused afterward, I could trim them, but other code in the class may still use the short names, so that needs a look before removing anything.

This change does not alter behaviour, so there is nothing new to test. A regression check should confirm three things: the project compiles, Page_Load still sets Session("Action") with the NumCambioDePrecio query value, and the update, delete and exit buttons still fire their handlers.